The view-model drawing code is hard to follow because the drawing container's element list and several text-element members have opaque single-letter names, and colours are referred to through two different type names. I want the drawing code to read clearly and use one colour type throughout, with rendering unchanged.

Right now `GridFrame.OnUpdateLayout` builds a `DrawingContainer` and adds four `LineShape` outlines through `container.f`, using a `lineColor` field typed as `ColorValue` and set to `ColorValue.w`. Elsewhere, the header views set text through members named `w`, `z`, `a`, `x` and `i`. The page view scales through `asm`. The dropdown code clips through `g`, yet it already uses `Color2` for its colours. I'm renaming these to descriptive members: `Elements`, `Text`, `TextBounds`, `FontSize`, `Format`, `ClipBounds`, `ApplyScale` and `Clip`. I'm also settling on `Color2` everywhere instead of keeping a second name alongside it. The alternative would be keeping the old names as aliases, but that leaves two ways to do the same thing.

This is a pure rename, so I need to update every caller: the row and column headers, page content and the dropdown button. I also need to check whether `Color2.w` is the same colour `ColorValue.w` gave, since what `w` means is unclear from its name. A test should check that the frame still draws four lines with the same endpoints and colour, and that headers and clipping render as before.